Saving the repository list to XML is unreliable. If the target config file already exists and starts with an XML declaration, the save fails instead of updating the CorrelateConfig content. It also fails when any repository in the list has no ID. Both cases are ordinary: config files usually carry a declaration, and new SharePoint repositories often have no ID yet. A repository whose server string matches a URL exactly, with nothing after it, should also count as a match. The tests should lock all of this in, along with some resource-lookup behaviour that currently goes unchecked.

When the file exists, SaveRepoToXml loads it and takes doc.FirstChild as XmlElement to find the CorrelateConfig element. If the file begins with an XML declaration, FirstChild is the declaration node, so the cast yields null and reading elem.Name throws. DocumentElement returns the root element whether or not a declaration or comments come before it, so that is the right lookup, not skipping nodes by hand. In the per-repository loop there is a stray repo.ID2.ToString() just before the "if (repo.ID2 != null)" guard. It does nothing useful and throws for any repository without an ID, so it goes. The URL-matching loop tests rep.Server.Length < url.Length, which skips a server string equal in length to the URL. Relaxing it to <= lets an exact match through, and the Substring call stays in bounds.

For the round-trip test, I add an "Archive" SPS2003 repository whose ID2 is null. Before saving, I pre-write repos.xml with a declaration followed by an empty CorrelateConfig. That exercises both failures at once, and the reload afterwards should show every repository intact. The exact-length URL case probably belongs with whatever test covers lookup by URL, and that test still needs a look.

While I'm in this file, I'm pinning down some behaviour nothing currently asserts. A CKRepository built with a CorrelateAX control should go through that control's SharePoint2AddIn. If its RootWebUrl points elsewhere, IsValidServer is false. FindResouceByCRL should return null for a top-level name that doesn't exist and for a path whose middle folder is missing. AbsoluteRootUrl should equal the authority part of the site URL.